Two menu bugs need fixing. If an OnSaveConfig handler throws, the menu stays marked as saving forever, so closing it never saves configs again. Clicking a menu with nothing selected also wrongly marks the "sdk" menu as selected.

Config saving starts a thread that walks Instance.Menus, calls SaveMenuConfig on each menu, fires OnSaveConfig, and only then clears Instance.Saving. Any exception on that thread skips the reset. Saving then stays true and every later close skips the save. I'll wrap the body in try/catch, log through Logs.Log, and clear Saving in a finally. I'll also have the thread iterate a ToList copy of the menus, so menus added or removed meanwhile don't break the loop. The test sets OnSaveConfig to throw, toggles the menu key twice, and spins until Saving is false.

SelectMenu reads SelectedMenu once to deselect and again for the event args. According to the new comment, with nothing selected each read marks the first visible menu Selected, which is probably "sdk" in the test. Reading it once into a local avoids that. The test asserts "sdk" is not Selected after clicking "Top". Separately, toggling the menu now calls UpdateValues on both open and close, before the save.